In IsDayInHoliday, the result flag is named `istrue`, which says nothing about what it means. Other helpers nearby have similarly vague local names. Readers should see at a glance what the returned value stands for, without any change in behaviour.

IsDayInHoliday walks the rows of the holidays table passed in as an object. For each row it reads a start and an end date. A row is skipped when its start is after the day or its end is before the day. On the first row whose range contains the day, the method sets a flag and breaks. It then returns that flag. The flag is called `istrue`, which only restates its type. I am renaming it to `inHoliday` so the return statement explains itself. I am also doing the same kind of cleanup in the other files: `x` becomes `erows`, `obj1` becomes `value`, and `executeNonQuery` becomes `updatedRows`.

This is a rename only. The comparisons, the early `break`, the column lookups through `Common.CURRENT_ORGNAME` and the NoInlining attribute all stay as they are. Both boundaries stay inclusive, so a day equal to the start or the end still counts. No callers need to change. Existing tests should pass unchanged. The one case worth pinning down is a day that falls exactly on a range's start or end date.